When closing with several edited templates, answering Yes for one saves whichever entry happens to be selected, not the template being asked about. A failed device-type change also leaves its entry behind, so the device list and tree disagree. Both should stay correct.

In OnClose I walk the edited templates by deviceIndex and prompt for each. On Yes I call saveTemplate_Click, but that handler saves the selected entry, not the one at deviceIndex. So the wrong template can be saved, or the same one repeatedly. I could give the save routine an index parameter, but it is an event handler. Setting tv_DeviceTree.SelectedNode to Nodes[deviceIndex] just before the call is smaller and keeps one save path. I'll update the summary to say so.

In cbType_DeviceChanged, when building the XML fails, the code shows the error and then falls through into the "treat as template, keep title" logic. The root node is probably already gone by that point, but the entry stays in deviceList. I'll remove the entry and return right after the message box. A test should create two templates and force a failure on the second with a lone surrogate in Manufacturer. It then checks the error text, that only the first entry remains, and that the single tree node carries its title.